The load profilers cannot model two common mechanical effects. For the pinion-and-rack drive there is no way to enter a constant compensating force, such as a gas spring or pneumatic balancer, that relieves the drive beyond what a counterweight mass does. For the ball-screw spindle there is no way to enter a constant friction torque, from seals or bearings, that always opposes the direction of motion. Users need both as entity parameters, a force in N and a torque in Nm, so that computed torque profiles and motor sizing match real axes.

In the rack-and-pinion Lastpunkt the tangential force is built from the gravity share with the counterweight already subtracted, (m − e.mC)·g·sin α, plus guide friction m·g·Mi·cos α, plus the process force fp from the segment. That force is turned into Tp = f·r/eta. The doc comment above it writes (m + mC) and then explains the counterweight enters "with negative sign", which is muddled. I want the comment to state the formula the code actually uses. In the spindle Lastpunkt, Tp = f·h/eta is pure load torque. Neither model has anywhere to put a balancing force that is not a mass, or a friction torque that acts on the spindle itself.

For the rack I add a compensating force e.Fc in N and subtract it straight from f, next to the counterweight term. A balancer does the same job as mC, but it adds no inertia and does not depend on g or on the slope. So it should not be folded into mC, and J stays (m + mC)·(d/2)²/η + Jr. Fc has a fixed direction, so I do not tie it to the sign of v. It enters f before the division by eta, as the counterweight does, and so it goes through the same gear efficiency.

For the spindle I add a friction torque e.Mr in Nm. It acts directly on the spindle shaft, so I add it after f·h/eta and do not scale it by efficiency or by the lead. Friction works against the motion, so I multiply it by Math.Sign(v). v here is the spindle speed in rpm, and its sign gives the direction. One consequence I need to keep in mind: Math.Sign returns 0 at v = 0, so there is no Mr contribution while the axis is standing still, even during the start of an acceleration from rest. That counts as Coulomb-style kinetic friction only. I state it in the doc comment as "gegen die Bewegung", so the behaviour is explicit. The spindle doc comment's force formula mentions mT, which the code line does not visibly use, and that is worth a separate look.

Both values have to exist on the entity types that Entitaet returns, as Fc and Mr. They probably also need input fields, persistence and defaults of zero in the UI and file format. With a default of zero, existing projects compute exactly what they did before. I still need to check that older saved data loads those fields as zero rather than failing.

Tests should pin down several things. With Fc = 0 and Mr = 0, Tp and J are the same as today for both drives. For the rack, a nonzero Fc lowers Tp by exactly Fc·r/eta and leaves n, alpha and J untouched. For the spindle, Tp gains +Mr for positive v and −Mr for negative v, and nothing at v = 0. J, vL, aL and sL do not change with Mr.